Several parameters and locals in the game manager have names that hide what they hold. A loop variable called `but` holds a seen index, a story-line flag is called `Main_or_The`, a tile-name string is called `gmobj` as if it were a game object, and a length total is just `i`. Nearby scripts have the same problem. Anyone reading tile placement or removal has to stop and decode them. The names should say what each value is, and game behaviour must stay exactly as it is.

The game manager works, but its names fight the reader. `Get_This_GG` loops over `See_GG` with a variable called `but`. `Load_Story_Line` takes `Main_or_The`, which reads as a typo for "main or other"; its body is empty, so renaming it is free. `Remove_Text_allName` takes a plain string named `gmobj`. It builds a reversed two-character alternative when the string is longer than one character, then removes the matching `Text_Obj`. `Get_Init_Lenth_N` adds 2 for each `Double_horizontal` tile and 1 for any other, using `i`. I'll rename these to `seen`, `Main_or_Other`, `name` and `length` and leave every statement's logic alone.

Calling the string `name` inside a MonoBehaviour shadows the inherited object `name`. Inside `Remove_Text_allName` that is what I want, since the body only means the passed string. If anyone later needs the component's own name there, they will have to write `this.name`. I should also search for named-argument calls such as `gmobj:`. Those would stop compiling, though positional calls are probably all there is.

The same pass runs through the neighbouring scripts. In Set_Text and Shape_Set, `index_x`/`index_y` are really row and column, which is why the assignment looked crossed. The pool's size method, despite its name, counts active copies; renaming it means updating its callers in PoolManger. No test should change its result. Tests should pin the length rule, the reversed two-character match, the single-character case where no reversed form is built, and `Get_This_GG` returning true only for seen indices.